The private method that builds the rich dialog parameter for the waste pickup manager is misspelled "GetWastePikcupManagerDialogParameter". That makes it harder to search for and read. It should be spelled correctly wherever it is declared and called, with no change in behaviour.

The view builds the waste pickup manager dialog by passing a lambda to synoRioDialog.ShowDialog through TaskHelper.SafeFireAndForget. The lambda calls GetWastePikcupManagerDialogParameter with the manager view model, the translations config, the CO2 calculator flag and the general preferences. The "Pikcup" transposition is only a typo. Searching for "WastePickup" misses this method, which sits oddly next to WastePickupManagerViewModel. I am renaming it to GetWastePickupManagerDialogParameter in both places: the declaration in the other part of the partial class and this one call site. The signature and parameters stay exactly the same.

The method is private, so no outside callers should exist. I will still search the project for the old spelling, including in comments and reflection-style string lookups, before I call it done. An attribute or XAML binding could be using the name, so that needs a look. Behaviour does not change, so no new test is needed. A build that compiles cleanly with both sites renamed confirms no compiled call was missed.